Claiming a mission reward sometimes never finishes. When a reward is accepted and missions count as cleared, the reward flow waits for those clears to be counted before it goes on. Nothing ever ends that wait, so the flow stalls and its follow-up callback never runs. The player is left stuck with no result. The clears should still be counted, and the reward flow should then carry on as normal.

In CommonWebPacketProcess.Recv_Packet_MissionComplete_Co, each clear effect sets m_bWaitMissionCompleteUpdate. It then calls ActionManager.kInst.Play, for example with Action_QuestMissionComplete and the clear count, and yields frames until MissionCompleteUpdateEndFunc clears the flag. The comment there already warns that if nothing calls that method, the coroutine waits forever. That is what happens today. In ActionManager, the daily, weekly, monthly and quest clear actions all go to the plain Send with iValue1, and no code path calls MissionCompleteUpdateEndFunc.

The counting happens on the device, and probably synchronously inside Send. So the right moment to end the wait is straight after Send returns for these four actions. I'll route them through a small SendClear that calls Send and then MissionCompleteUpdateEndFunc. I won't put the call inside Send itself, because Send serves every event type, such as gear and gacha, and for those nothing is waiting. I also won't have the coroutine clear its own flag, because the wait is meant to follow the counting.

This relies on the flag being set before Play is called, which is the order in the coroutine. Some code may fire these clear actions without a waiter. I still need to check that MissionCompleteUpdateEndFunc only clears the flag and has no other effect in that case. The comment in CommonWebPacketProcess should say who ends the wait.

A test should claim a reward that clears quest, daily, weekly and monthly missions. It should check that the completion callback runs and that each count rises by the number cleared.